Loan approvals carry two loan-status fields: an integer `LoanStatus` and `LoanStatusId`. The approval queries join on `LoanStatus`, so the status shown for an approval can disagree with the `LoanStatusId` that was saved. Approvals should have a single status field, and lookups should resolve the status from it.

Right now both the single-approval lookup (the `FirstOrDefaultAsync` query) and the list query (`ToListAsync`) left-join `loanStatusQueryable` on `approval.LoanStatus` equals `LoanStatus.Id`. The approval also has `LoanStatusId`, which is the field that looks like the real foreign key. If a client fills `LoanStatusId` but leaves `LoanStatus` at its default, the join probably finds no row. Because the join goes through `DefaultIfEmpty`, the status details then come back empty, and nothing reports an error.

I'll keep `LoanStatusId` and drop the redundant `LoanStatus` property from the approval DTO types, then point both joins at `LoanStatusId`. I considered keeping both properties and syncing them, but that keeps the ambiguity alive. Removing the property means anything else that reads `approval.LoanStatus` will stop compiling, so the entity, mappings and any migration for the column still need checking. A test should create an approval with a valid `LoanStatusId`, fetch it both singly and through the list, and assert that the joined status is populated.